The chapter scene that the test helper builds never gets the notes area or the note prefab, so any story moment that shows a rising, fading note has nothing to use. The new save-and-resume and priced-choice tests need that wiring present to play through.

Right now the helper's scene wiring sets the item-found dialog prefab, the stats pivot and its stat prefab, and the save-cutscene button. It leaves the manager's notes pivot and story note prefab unset. The tests I'm adding pause the app to save mid-chapter, reopen on a plain line and on a priced choice from the Ford ink (first option at the low price, 4 diamonds from the server table). Those paths probably make the scene manager spawn a note, and with the fields unset that would fail or silently drop the note. I still need to confirm which path actually uses them.

I'll wire them the same way as the stats: take the "notes" child of the root as notesPivot, and fill the "note" prefab through Prefab<StoryNoteManager> plus Fill for noteStoryPrefab. A stub that keeps the manager from ever showing notes would hide real behaviour. I still need to check that the root really has a "notes" child and the prefab set has "note". The Ford tests and the pause-save test should play through cleanly with the notes in place.